The mode-capacity checks for converters in this GarsaLin.Common code reach the capacity unit helpers and the unit category through fully qualified VALVAFEN.Comm names. Unit conversion and the unit category list are now being gathered into one shared home, and these qualified references stand in the way. Until they follow, the checks either fail to build or keep depending on the old location. The mode limits and the 24016, 24017 and 24031 message texts must come out exactly as they do today, in both metric and imperial display, so that nothing changes for users.

The mode check methods compute four capacity limits, dblModeA to dblModeD, from the fixed values 14.2, 28.0, 45 and 68. Each one goes through VALVAFEN.Comm.ObjectExtensions.ToOutputUnit with VALVAFEN.Comm.UnitCode.CapacityUnit and the last flag true. Each method then compares branch and total sums against these limits. When a limit is exceeded, it builds a 24016, 24017 or 24031 message by formatting the limit again with ToOutputUnit, the flag false this time. Most of the message branches append localUnitSymbol.CapacityUnitStr, but the 24031 branches in the second method do not. Every one of these calls is spelled with the full VALVAFEN.Comm prefix. Most of them already pass a bare UnitCode.CapacityUnit, so the enum part resolves through the enclosing GarsaLin.Common namespace.

The conversion helpers are being consolidated. ObjectExtensions now lives in the System namespace and wraps UnitConversion.GetOutputUnit. UnitCode now lives in GarsaLin.Common, with CapacityUnit = 6. The qualified VALVAFEN.Comm names in this file point at the old location. For this file the move is mostly a matter of name resolution. The class is inside GarsaLin.Common, so a bare UnitCode already binds to the new enum, and a bare ObjectExtensions binds to the System one through using System. I will drop the VALVAFEN.Comm prefix from every ObjectExtensions.ToOutputUnit call and from the two-part UnitCode references in the limit setup. I will leave VALVAFEN.Comm.Localization.GetShonMsg as it is, because Localization stays in VALVAFEN.Comm.

Another route would be to rewrite the qualifiers as System.ObjectExtensions and GarsaLin.Common.UnitCode, or to call UnitConversion.GetOutputUnit directly. Full qualification adds noise that the namespace placement was meant to remove. Calling UnitConversion directly would bypass the double conversion that ToOutputUnit does on its object argument. It would also duplicate the wrapper logic in eighteen places. Bare names keep the calls identical in shape to the rest of the file.

One risk is ambiguity. If VALVAFEN.Comm still declares an ObjectExtensions type and this file imports VALVAFEN.Comm, the bare name would clash with System.ObjectExtensions. The same applies to UnitCode if another imported namespace still defines one. Whether the old types are gone from VALVAFEN.Comm, and whether this file imports it, still needs a look. Other files that spell VALVAFEN.Comm.ObjectExtensions or VALVAFEN.Comm.UnitCode need the same treatment. So does any stored data that relies on the enum's numeric value; the new CapacityUnit value of 6 should be checked against what those call sites expect. Unused usings elsewhere that referred to the old namespaces are being trimmed alongside this.

I have to pass the arguments through unchanged. That means true for the limits and false for the message values, the same limit variable in each message, and the unit symbol only where it is appended today. The comments already point out that the limits and the branch sums may rely on different unit flags, and that the second method accumulates duplicate messages. This change only re-points names. I will not mix a behaviour change into it, so that any difference in output can be blamed on resolution alone.

A test should run both mode checks on a converter whose branch and total capacities exceed each limit, under metric and then imperial display settings. It should assert that dblModeA to dblModeD and the full texts of the 24016, 24017 and 24031 messages are the same as before. It should also check that the unit symbol is present or absent exactly where it is today. A build that fails on an ambiguous ObjectExtensions or UnitCode reference is the quickest sign that an old definition is still in scope.